When the tutorial battle (level 0) ends, IncreaseEvent applies the run's accumulated event gains to the player. It sets Exp from the stored value and adds max HP, HP and the four element values. It then clears the stored gains and saves. As a result, the gains the player collected are used up on the tutorial. The first real battle at level 1 starts without them. The tutorial should leave those stored gains untouched, so that the level 1 battle that follows receives them in full.

Today IncreaseEvent runs the same way whatever the level. It sets saveLoad.Exp to inEvent[1], rather than adding it. It adds inEvent[2] to playHpMax, raises HP by inEvent[3], and raises the elements 4, 1, 2 and 3 from inEvent[4] to inEvent[7]. Then it zeroes inEvent from index 1 to the end and calls SaveByJson, so a reload does not apply the gains twice. Because the tutorial also goes through this path, it both applies and clears the gains. Level 1 then finds every slot at zero. What I need is for level 0 to skip both the applying and the clearing.

The simplest fix is to put the applying, the clearing and the save together behind a check that saveLoad.Level is not 0. I considered two other options. One is to skip only the clearing at level 0, but then the tutorial would still pick up the bonuses and level 1 would apply them a second time. The other is to leave the save outside the check, but that would write an unchanged save for no reason. Keeping the save inside the guard also keeps the apply-then-save pairing exact, which is what protects against double application on reload. Index 0 stays untouched either way. The rest of the method is not gated, probably including the talent setup that depends on playerNumber, and it still needs to run at level 0.

Edge cases to consider: a player who reloads mid-tutorial keeps their inEvent values, which is the intended behaviour. I should check where Level is updated in relation to this call. If Level were already advanced before IncreaseEvent runs, the check would compare against the wrong value. A test should finish level 0 and assert that inEvent and the player's stats are unchanged. It should then finish level 1 and assert that the gains are applied once and inEvent[1] onward is zeroed in the save.